Gift pickups registered through the framework (for example "t4.gift") appear as a bare pickup object with no children, so they lack the game's gift box look and have nothing a player can grab. They should use the game's gift box visual and be grabbable like any other pickup.

Right now the prefab built for a gift weapon carries the Rigidbody with its constraints and a disabled ConstantForce, but it has no child objects. Its child count is zero, so in play it is an invisible, physics-only object with nothing to hit or grab. A kit pickup already gets a "Cube" child with its own scale, but a gift should not be a generic cube. It should look like the game's own packet. So I mean to instantiate the game's gift graphics, PacketGFX, as the single child of the gift prefab and make sure it carries a BoxCollider. That gives players a surface to pick up.

The existing physics setup should stay as it is: the disabled ConstantForce and the FreezePositionX/FreezeRotationY/FreezeRotationZ constraints. The test should check that the prefab has exactly one child and that a child named "PacketGFX(Clone)" has a BoxCollider. It should keep its current assertions on the ConstantForce and the constraints. Where the packet asset gets loaded from, and whether it already brings its own collider, still needs a look.